The enum that marks a bullet's attack type has an unreadable name, eATaT. It holds only SKILLTYPE = 2, meaning the bullet comes from a skill and its effect is looked up in the skill table. Every check in UserMoveController has to decode that name. Give the enum a descriptive name so these checks read plainly. Behaviour must not change.

In UserMoveController, three spots compare a bullet's eAT field against (int)eATaT.SKILLTYPE. Two of them set info.iSkillID from the bullet's iID when building an sWarheadInfo. The third, in the MoveTransport path, takes the effect from SkillElement.m_iTargetEffect in the skill table. The enum's doc comment already says what it means: value 2 is a skill attack and the other values are weapon attacks. The name eATaT does not say this, and it is unclear what the name stands for.

I will rename the enum to eBulletAttackType where it is declared and update these three comparisons. I will keep it an enum rather than inlining the literal 2 or making it a loose int constant, because the casts and the doc comment already treat it as a typed set of attack kinds. SKILLTYPE keeps the value 2, so each comparison still matches the same bullets. Other files probably reference eATaT too, so I need a project-wide search or the build will break. A behaviour test is not really needed. A compile check, plus a quick check that skill bullets still set iSkillID, is enough.